Three UI test classes that drive the main POS window (the main window tests, the client actions tests and the sales actions tests) each carry their own copy of the same setup. Each copy points the app at the test database, registers a till, logs in the admin user, shows the window, maybe gets past the opening float, and tears it all down again. They also share helpers for finding controls, clicking buttons by text, reading the device journal and getting the visible screen. The copies are already drifting apart. The setup should live in one shared place so a fix or a new window test touches one spot.

Right now SalesActionsTests implements IDisposable itself. Its constructor picks a random till, from new Random().Next(2, 9). It sets the three connection strings to TestDatabase.ConnectionString, inserts the till into CashRegisters, and inserts an IsPrinterConnected setting for it. It then sets StoreId, CashRegister and the admin PosUser, closes the fiscal printer, creates and shows MainPosForm, and clicks OK on the OpenDayCashUserControl if one is visible. Dispose disposes the form and the message boxes, closes the printer, removes the PrinterModel setting and puts CashRegister back to 1. Find, Click, Journal and Screen are private copies. MainWindowTests and ClientActionsTests have nearly the same code. The real differences are three: how the till is chosen, whether the printer setting is inserted (ClientActionsTests skips it), and whether the opening float is dismissed (MainWindowTests expects to see it).

I want an abstract base class that owns boxes, form and Till. The three differences become arguments to one Open(till, printer, pastOpeningFloat) call made from each derived constructor. I considered making the till a constructor parameter of the base. I'm not doing that, because MainWindowTests works its till out with a database query, and that is awkward to do inside a base-constructor call. An explicit Open also keeps the order clear: the derived class picks the till, then the window opens. The cost is that Till and form stop being readonly fields and become settable protected fields. Find, Click, Screen and Journal become protected, and the static ones stay static.

Here SalesActionsTests calls Open with its random till, true and true. Dispose becomes an override that calls base.Dispose and then ForgetPrinterModel. That now runs after CashRegister is reset to 1, but ForgetPrinterModel uses the Till field and not PosApp.CashRegister, so the order does no harm. The till comment moves into the constructor. Helpers that only this class uses, such as Sell, stay here. In the other classes, ClientActionsTests keeps Press and Enter. Its comment about a till used before being past its opening float is dropped, because the base now passes that float when asked. Leftover using directives may need trimming.

No new test is needed, because this is a move of code and not a change in behaviour. What the existing suites must confirm is the mapping. MainWindowTests must still stop at the opening float with a printer connected. ClientActionsTests must still run without the IsPrinterConnected row. SalesActionsTests must still get past the float with its Epson printer and still clear the PrinterModel setting for its till afterwards.